When a roadway's child rows are listed with only unexpired rows wanted, the results are wrong for roadway attributes, elements, lanes, markings and attached distance markers. Rows that have never been expired, with no expire date, are left out. Rows that expired in the past are included just because they carry a date. Callers rely on these lists to work only with live data, so today they get stale rows and miss the live ones. Each of these lists should return rows whose expire date is empty or later than today.

The five child-row queries share one pattern. In the branch that restricts results to unexpired rows, each builds a small nested collection, ops2, with two conditions on the child's ExpireDateTime. The first is GreaterThanOperator against ServerApplication.GetDateToday(). The second is IsNotNullOperator. The group is joined internally with Concatinator.OrOp and attached to the outer filter with Concatinator.AndOp. The comment in the attribute case says this grouping keeps the expiry test from widening the roadway filter. That part is right and I want to keep it.

The fault is in the second condition. "Expire date later than today OR expire date not null" reduces to "expire date not null", because any row with a future date already has a non-null date. So the filter really keeps every row that has ever been given an expire date, including ones expired long ago. It drops exactly the rows that are current, whose ExpireDateTime is empty. The intended test is "no expire date yet, or one still in the future". The fix is to use ComparisonOperator.IsNull in place of IsNotNullOperator, in all five places: RWAttribute, Element, Lane, Marking and AttachedDistanceMarker.

I am keeping the nested group with Or inside and And outside. I could have dropped the date comparison and tested only for a null expiry, since versioning elsewhere appears to stamp today's date when a row is superseded. But that would hide rows given a future expiry on purpose, and those should still count as live until the date passes. I am also leaving the literal "null" as the comparison value so it matches the neighbouring calls. Elsewhere IsNull is passed true instead, so I should check that IDOperativeByCommonID ignores the value for the null operators, or at least handles a string there. If it actually used the value, the generated SQL would be wrong in a way that is hard to spot.

On boundaries, the comparison is strictly greater than today. A row whose ExpireDateTime equals today is therefore treated as expired. That matches how a superseded roadway version gets today's date and stops being current. A future date still passes, and a null passes through the new branch. Because the Or group is nested, a row belonging to another roadway cannot slip in through the null test. The And to the outer filter still applies.

Other places build the same expiry filter, probably for the roadway itself or other child types. I should search the module for IsNotNullOperator paired with ExpireDateTime and fix any other copies. There are also nearby calculations over attribute pieces, but they build their own query that already keeps only rows whose expire date is null, so this fix does not change the data they see. I should keep that in mind, though it is separate from this fix.

Tests should set up one roadway with several rows of each child kind. For each kind there should be one row with no expire date, one expiring in the future, one expired yesterday, and one expiring today. Listing with only current rows wanted should return exactly the first two, compared by key and sorted so order does not matter. A second roadway with its own null-expiry rows should confirm that nothing leaks across roadways. Listing without the current-only restriction should still return everything, to show that the other path is unchanged.